Facebook login and registration send the player's Facebook id to the backend together with the auth token. The backend should establish identity from the token alone, so the client should stop passing the id on both the login and registration paths.

Right now both the Facebook authenticate path and the Facebook register path pass this.facebookWrapper.id as the third argument to TelbetoInternal.AuthenticateFacebookPlayer and TelbetoInternal.RegisterFacebookPlayer. The fourth argument is already null on both calls. The token in this.facebookWrapper.auth is what the server should rely on. Sending a separate client-supplied id is redundant at best, and at worst it can disagree with the token.

The smallest fix is to pass null for that argument at both call sites. The parameter looks nullable, since its neighbour already takes null, so I keep the method signatures and leave the other callers of TelbetoInternal alone. Whether the server accepts a missing id still needs a check before this ships. The FinishLogin handling and the completion callbacks stay the same. A test should capture the outgoing login and register requests and confirm that the id is absent while the auth token, gameId, platform and store (platform and store on login only) are still sent.